ReleaseMutex in the singleton helper drops its named mutex without closing the handle. The name stays taken until garbage collection finalizes it, so the singleton test forces GC to pass. Releasing should free the name at once, and the test should prove it.

AmIFirst keeps one named mutex in a static field. ReleaseMutex waits on it, releases it and sets the field to null, but never closes the handle. The current test calls AmIFirst twice in a row, which replaces the static field and leaves the first handle unreferenced. It then calls Singleton.Dispose and ReleaseMutex, and only frees the name through GC.Collect and WaitForPendingFinalizers. So it checks the collector, not our code. I'll make ReleaseMutex call Close before setting the field to null, and update the header comment to say it closes the mutex.

In the test, a second holder should be a separate Mutex with the same name, created without ownership, inside a using block. AmIFirst must then report false. ReleaseMutex's WaitOne won't block, because the outside mutex isn't owned. When the using block ends, that handle closes, and AmIFirst must report true again with no GC calls.